The MDEV protocol class has two methods that retry a device request: the one that reads a sheet (GetSheetNOC) and the one that fetches an archive (GetArhiveNOC). Each carries its own copy of the same loop, which closes the port, waits and reopens it. The request-exception handler also repeats the bus-status, HasError and ERRNO bookkeeping that the base ModBus class already has in its read and write paths. Behaviour must stay the same. Each method keeps its own list of error codes that stop retrying. The aim is that later fixes to retrying or error reporting are made once instead of in several diverging copies.

Today GetSheetNOC and GetArhiveNOC each run the same loop. The counter starts at 1 and the loop runs while it is below TryCount. On each pass it calls the request, returns a non-null result, and returns null for certain ERRNO values. Otherwise it calls Close, sleeps for Port.ReadTimeout, calls Open and tries again. They differ only in the request and in the stop codes: 1, 2, 3, 8, 9 for sheets and -4, -3, -2, 1, 2, 3 for archives. The request's catch block sets BusStatus with the "запроса" wording, HasError, ErrorModBusStatus and ERRNO = -2, but only when HasError is not already set.

I'll pull the loop into a private helper that takes a Func<byte[]> for the attempt and a params int[] of stop codes. Both methods then become one-line calls. The base class's WithRetry is not the model here. It wraps bool-returning read and write calls, and nothing visible suggests it reopens the port, so the byte[]-returning, reopening variant stays in this class. Stopping on "res != null or ERRNO in the stop list" is the same as the old switch because both cases return res, which is null in the second. The loop body is unchanged: Close, sleep, Open, count++. The helper's tail after the loop is outside the lines at hand and needs a check that it still ends with return null, as GetArhiveNOC did.

For the catch block, the base class is gaining a protected Failed(what, ex) that keeps the HasError guard and builds "Ошибка в событии " + what + ": " + message. Calling it with "запроса" reproduces the old text exactly. Tests should pin down three things: a stop code ends retries after one attempt, other failures make TryCount − 1 attempts with a reopen after each, and a second exception does not overwrite the first error status.